Marking a generic class such as a `Generic<T>` with `ShrinkEventSubscriber` does not work: the source generator's output for it does not build. Generic subscribers should be supported so that attaching an instance delivers published events to its `ShrinkSubscribe` handlers, just like non-generic subscribers.

The generator takes the hint name from `type.ToDisplayString()` and only replaces '.' and '+'. For a generic type that string still holds '<' and '>', and those are probably not allowed in a hint name. `BuildSource` also emits `partial class` followed by `type.Name`. That drops the type parameters, so the generated part declares a different, non-generic class and does not merge with `Generic<T>`. Either problem on its own is enough to break it.

For the name, I map '<' and '>' to '{' and '}', the way doc-comment IDs do, so the file name stays readable. For the declaration, I use `ToDisplayString(SymbolDisplayFormat.MinimallyQualifiedFormat)`, which writes the name with its type parameter list and not the full namespace. I still need to check that constraints don't have to be repeated on the partial. The test attaches `Generic<int>` to the "main" bus, publishes a `Ping`, and checks that the handler ran exactly once, recording "Int32".